When a list finishes at depth zero and the reader then reaches its end, the same list gets registered twice in the list collection. Downstream code then sees duplicate list entries. Each list in progress should be added to the collection exactly once, whether it completes normally or is still open at the end.

Today two paths add currentList to cohwlt.avib(). When depth returns to zero, the code records the item index in lookup and adds the list. The end handler, ybdjer, also adds currentList whenever it is non-null. Its comment says this is meant for a list still in progress at nonzero depth, but nothing clears currentList after the depth-zero registration. So a list that closed cleanly gets added again at the end. The depth-zero branch could probably also fire more than once for the same list, which would duplicate it as well. Nulling currentList after registration would fix the end path, but other handlers may still read it. So I keep the reference and track registration with a separate listAdded flag instead.

The flag resets to false wherever a new jyczke is created. The depth-zero branch adds only if the flag is not yet set, then sets it. ybdjer adds only when the flag is false. The lookup call stays unconditional. A test should pin three things. A list that completes at depth zero and is followed by the end appears once. An unfinished list is still added at the end. Two consecutive lists each appear once.